The scripted test driver cannot scroll the GUI, toggle the local player's crouch state, or set an item's dollar value, so scenarios that need these have to be hand-driven. A chat command that does not exist also fails with an unclear error. Scripts need these three actions, and unknown commands should give a clear message.

The command dispatcher is a switch on the verb. Most cases parse their arguments with Float or Find. The GUI cases, such as the click case, call GUI and then FrameDriver.Step so the input is handled. Scroll should follow the same pattern and take three floats, probably a position plus a delta, depending on what GUI.Scroll expects. That GUI helper and Find's return type still need a look to confirm Scroll and DollarValueSetRPC exist with these signatures. Crouch should set both PlayerController.instance.Crouching and the local PlayerAvatar's isCrouching, so input state and avatar state agree. It reads "on" versus anything else. Value goes through DollarValueSetRPC so the change propagates the way the game does it. Neither needs a frame step here, though a script may have to step afterwards.

In Chat, First throws a generic InvalidOperationException when the name is missing, which is hard to trace from a script. FirstOrDefault with a throw of ArgumentException("unknown chat command") makes the cause clear. Tests should cover an unknown command producing that message, crouch on/off updating both flags, and value changing the item's dollar value.